The UI-side status values that the notification actor reports for registration, provisioning, unregistration and registration-info errors have drifted from the names the backend uses. Examples are `DUPLICATE_SERIAL_NUMBER_ERROR`, `UNKNOWN_ERROR`, `CLOUD_CONNECTOR_DOWN_ERROR` and `ERROR_DELETING_PROVISIONING`. This forces hand-kept name translations that break when either side is renamed. Also, an unrecognised registration-info error code is reported as `NONE`, so a real failure looks like success. The UI should use the same status names as the backend, and any unrecognised value should surface as `UNKNOWN`.

Each `ConvertStatus` overload in this actor switches on the backend status's `Name`, matched against `nameof` of the backend member, and returns a UI enum member. Today several UI members carry different names from their backend counterparts. `DUPLICATE_SERIAL_NUMBER` becomes `RegisterStatus.DUPLICATE_SERIAL_NUMBER_ERROR`, `CLOUD_CONNECTOR_DOWN` becomes `CLOUD_CONNECTOR_DOWN_ERROR`, and the fallback is `UNKNOWN_ERROR`. On the unregister side, `ERROR_DELETING_PROVISIONING_CONFIGURATION` is mapped to `UnregisterStatus.ERROR_DELETING_PROVISIONING`. The XML comment on the unregister converter even warns that renaming either side breaks that arm. So the mismatch is known and fragile.

The UI enums are being brought into line with backend naming. Other files are moving to a shared `SelreDor.UI.Akka.ValueObjects`, and the remote-portal actor now maps to `RegisterStatus.UNKNOWN`, `WRONG_CREDENTIALS`, `SERVICE_UNAVAILABLE` and `INVALID_REMOTE_PORTAL_URL`. The old suffixed names probably no longer exist, so this file has to follow. I'll point every arm at the same-named UI member and make the fallback `UNKNOWN` in both register converters. `RegisterStatus.SUCCESS`, `UnregisterStatus.CLOUD_CONNECTOR_DOWN`, `SUCCESS`, `ERROR_DELETING_DEVICE_CERTIFICATE` and the `UNKNOWN` default for unregister already line up and stay as they are.

I considered keeping the suffixed members as aliases so this file would not need touching. That would preserve exactly the two-name situation that makes the mapping brittle, so I'd rather rename outright. Once names match, the unregister comment should describe the mapping as same-name to same-name instead of warning about a divergence.

The remote-info converter is more than a rename. Its default arm currently returns `RegistrationInfoErrorCode.NONE`. Any error code other than `CLOUD_CONNECTOR_DOWN` or `DATA_UNAVAILABLE` is therefore reported as "no error", which hides failures from the UI. Returning `UNKNOWN` there makes an unexpected code visible as an error. I need to check that `RegistrationInfoErrorCode.UNKNOWN` exists in the consolidated enum. Any UI code that treats `NONE` as the "nothing wrong" case may now see `UNKNOWN` and show an error, which is the intended outcome but worth a look at the consumers. Consumers of the renamed `RegisterStatus` and `UnregisterStatus` members elsewhere, such as hub helpers, view models and localisation keys that might be keyed on the member name, still need a look so they compile and display the right text.

Tests should check a few things. Each backend certificate, provision and unregister status should convert to the UI member of the same name. An unlisted name should fall back to `UNKNOWN` for register and unregister. For remote info, `CLOUD_CONNECTOR_DOWN` and `DATA_UNAVAILABLE` should map through, and any other code should now yield `UNKNOWN` rather than `NONE`. That last case is the behavioural change most worth guarding against regression.